Opening the rule info panel again while its YouTube video is still loading starts another loader, and the overlapping loaders can overwrite the video URL and play the wrong or a stale clip. Each reopen should supersede the earlier load so only the latest request decides what plays.

Today the setup method calls StartCoroutine(Process_YoutubeVedio()) every time it runs and keeps no handle to it. If the panel is set up again before the previous coroutine finishes, both keep running. Each one, after its initial wait loop, fires RequestVideo through ac.BeginInvoke on a background thread. RequestVideo writes the shared url field, so two requests in flight can race, and whichever finishes last wins. That may not be the one for the current YoutubeKey. To fix this, I keep the coroutine in a field, stop the old one before starting a new one, and also keep the IAsyncResult of the last BeginInvoke.

Stopping the coroutine does not cancel a delegate that is already running on the thread pool. So before the new coroutine begins its own request, it yields until any earlier pendingRequest has IsCompleted. That way only one RequestVideo writes url at a time. The real cancellation is probably not possible with BeginInvoke, so waiting is the practical choice. The BeginInvoke handler is not checked for null until later, and pendingRequest is assigned right away. I should check whether RequestVideo, or the other files that change with this, reads anything that the old request may still touch. A test should open the panel twice in a row and check that the final url matches the second key, and that the first coroutine no longer drives playback.